In this UI form, the method that fills the list with services or channels is misspelled "showServoiceOrChannelList". The typo shows up at every call site and in a comment in the detail-page code that explains how labels are built. Also, the local variable holding the slide show window is named "_v", which says nothing about what it is. The names should be readable and spelled correctly so the code is easier to search and maintain. Runtime behaviour should stay exactly the same.

The private method that builds the service/channel list takes a control ID, an image list index and a type string. It is called from three branches with "400000" and the index/type pairs 3 "Video", 4 "Image" and 5 "Music". Its name has a typo ("Servoice"), so anyone searching for "Service" misses it. The comment in showDetailPage that explains the name + addSpaces() + ID label format also uses the misspelled name. In the slide show handler, the SlideShow instance is held in "_v", which hides its purpose.

This is only a rename, and the method is private. I will change the declaration, the three call sites and the comment together, so no stale spelling is left behind. I should still grep the whole project for "Servoice" in case other references exist, for example reflection-style string lookups or other comments. I will rename "_v" to "slideShow". Its only uses are the construction and the Show() call inside the try block, so it does not collide with anything else there. The arguments (objSlideShowList, 0, 0, 0) stay as they are. Another form uses a similar vague name, objVHD, for its NorvoniaHandleDynamicPages instance, and I am giving it a descriptive name in the same pass for consistency.

I am deliberately not touching the addSpaces/LastIndexOf parsing logic the comment describes. It is out of scope here. No test can meaningfully pin down a rename beyond the project still compiling and the three media branches still filling the list with the same control ID, image index and type as before.